Several variable names in the stage-select and result screens don't say what they hold. The star icons in the stage button use `tex1`, `tex2`, `sp1` and `sp2`, which hides which one is the lit star. The failure branch of the result screen stores the failure image in a variable called `clearImage`. The result BGM script uses a bare `s` for an audio source. These should be renamed so the code reads correctly, with no change in behaviour.

In `StageButton`, the code loads two textures, `icon_star_off` and `icon_star_on`, into `tex1` and `tex2`. It builds sprites `sp1` and `sp2` from them. Then each of `Star1` to `Star3` gets `sp2` when `star` is at least 1, 2 or 3, and `sp1` otherwise. The logic is right, but a reader has to trace back through the load paths to learn that `sp2` is the "on" star. It would be easy to swap them by mistake in a later edit. I'll rename them `texOff`/`texOn` and `spOff`/`spOn` so the names match the asset paths. That makes each ternary read as "on if earned, else off". I'm keeping the `>=` thresholds, the `Sprite.Create` rect and pivot, and the load paths exactly as they are.

I'm taking the same naming care in two other places. In `ResultManager`, inside the `!IsClear` branch, the sprite loaded from `img_faild` is called `clearImage`. That contradicts the branch it sits in, so it becomes `failImage`. I'm leaving the asset path spelling alone, because probably a resource with exactly that name is what gets loaded. In `ResultBGM`, the `SoundObject` audio source `s` becomes `bgm`.

These are all local variables, so nothing outside the methods refers to them. No other code needs to change. Since behaviour should be identical, the check is that each screen still looks and sounds the same. A stage with 0, 1, 2 and 3 stars should show the matching lit icons. A failed result should show the failure image and the retry button.